The view model exposes two properties spelled "Independant" (IndependantMainPage and IndependantPkiPage), and that misspelling spreads to every caller and doc comment. Correct them to "Independent" so the names read properly and search cleanly. Navigation behaviour must stay exactly as it is.

IndependantMainPage returns true when the selected main nav item's page is Home, PkiInitialization or About. The FIDO selection setter reads it after OnFidoSelectedChanged to decide whether to jump to Home or only refresh NavigationTitle. RemoveDevice reads it too, as does the PKI list enumeration, alongside IndependantPkiPage. The problem is only the spelling. Renaming both properties means updating every reference together: the setter's condition, RemoveDevice, the PKI enumeration check, and the doc comments that name them. The nastiest spot is OnPkiNavItemChanged, which raises the change notification with the string literal "IndependantPkiPage". The compiler will not catch that one, so I have to change it by hand or bindings would silently stop updating.

I could switch that literal to nameof to keep it from drifting again. For now I am only renaming it so the edit stays purely mechanical. The XAML bindings probably still need a look for either name, because those are also just strings. The logic stays untouched. A test should check that IndependentMainPage is true on Home, PkiInitialization and About and false otherwise. It should also check that selecting a PKI nav item raises PropertyChanged for "IndependentPkiPage".